The salary menu entries in the MDI parent open the wrong forms: Salary Processing, Salary Search and ToolStripMenuItem16 all open the SalSearch screen, and the batch-processing entries open BatchPross. The menus should open the current salary processing screens so users reach the intended forms.

Today SalaryProcessingToolStripMenuItem_Click and SalarySearchToolStripMenuItem_Click both create a SalSearch child and set MdiParent to Me. ToolStripMenuItem16_Click does the same with SalSearch, and the two batch handlers, SalaryBatchProcessToolStripMenuItem_Click and SalaryBatchProcessingToolStripMenuItem_Click, create BatchPross. The salary screens are now SalaryProcessing and Salary_Processing, so every one of these handlers has to point at them. I keep each handler's existing shape and only swap the form type. I also fix the comments that name BatchPross so they say Salary_Processing and stay accurate. The auto-property form1TextBoxValue comes out too, since its own comment says the update and the child forms will not see a value written to it.

The two near-identical names, SalaryProcessing and Salary_Processing, are easy to mix up. I need to check that search-style entries get SalaryProcessing and batch entries get Salary_Processing. I should also check whether anything else still references SalSearch or BatchPross before those forms can go. A manual check should click each menu item and confirm the expected form opens as an MDI child.